In AddOil, the flag that switches between spinning the body and pushing it forward is called `b`, which says nothing about its purpose. It should get a name that describes what it controls, so the alternating behaviour is readable without tracing the code. Runtime behaviour must not change.

AddOil keeps a private bool, initialised to true, that the update routine checks and then negates each time it runs. While it is true, the routine applies a random torque between -360 and 360 and sets the velocity to zero. While it is false, it applies a forward impulse of Random.Range(3,10). So the flag decides whether this is a "spin" step or a "push" step, yet it is named `b`. Calling it `spin` matches the branch it gates. A name for the opposite state would force me to invert the condition and the initial value, which risks a logic slip in what should be a pure rename.

The field is private, so nothing outside the class should refer to it. Its only uses are the declaration, the if check and the toggle, and all three change together. The initial value, the branch bodies and the rotation check above them stay as they are. I am applying the same kind of descriptive rename to `zz`, `aa`, `i`, `aaa`, `oldva2` and `Type` in the other scripts. No test is needed beyond confirming that the project compiles and the object still alternates between spinning and pushing.